Changing a user's regeneration time while regeneration is already running inflates health, mana and stamina. Gains made under the old rate appear to be counted again under the new rate. The rate change should keep exactly what was already gained, with nothing added twice.

When the `_regenerationTime` setter sees a new value and the old one is non-zero, it folds what has regenerated so far into the current values. It computes each value from the current amount plus `GetDeltaValue`, zeroes `_regeneratedMana`, `_regeneratedStamina` and the rest, then calls `UpdateCurrentValues`. It does not touch `_inticatorsUpdateTime`, so the reference point for elapsed time stays where it was. The next regeneration calculation probably measures time from that old timestamp again. The span already folded into the base values is then counted a second time, now at the new rate. The comment even says the clock "keeps running", which is the problem.

The fix is to set `_inticatorsUpdateTime` to `DateTime.Now` right after the gains are folded in. Elapsed time then starts fresh from the moment of the rate change, and I'll update the comment to say the clock restarts. Bringing the timestamp forward is simpler than computing an offset for the new rate. The `else` branch, which runs when the old rate is zero, still needs a look to see whether it handles the timestamp itself. A test should change the rate mid-regeneration and check that the values right after the change equal the pre-change values. It should also check that later growth reflects only time since the change, at the new rate.